When I force a re-geocode of a location whose address has changed, the old stored coordinates come back and the geocoding service is never asked. Forcing should always query the geocoder and store the fresh coordinates, so that edited addresses stop pointing at the old place.

In Geocoding.GetLatLong, the early-return check mixes OrElse and And without parentheses. Because And binds tighter, it reads as IsCoordinatesValid(LatLong) OrElse (non-empty And Not forced). So any stored coordinates that parse and are in range are returned with ResultService.NONE even when forceUpdateFromService is True. Forcing only ever re-geocodes a stored value that is non-empty but invalid. The comment below the check describes exactly this behaviour. I am making the grouping explicit: (valid OrElse non-empty) And Not forced. The unforced path keeps its current result, and a forced call falls through to the service. I am also dropping the comment, since it describes the old precedence. I prefer this to rewriting the check as nested Ifs, because it keeps the existing structure.

The test I am adding goes in the GeocodingTests class. It stores a location with valid coordinates that are out of date, then forces a geocode through the gazetteer stub. The test should pin down two things: the result reports the GOOGLE service, and the location reloaded through Locations.GetItem holds the new LatLong. Before the fix, this test probably got NONE back and found the old coordinates still stored.